The local variables that hold a date's diary entries and alarms have naming problems. `Diary` is capitalized like a type or property, and `alarm` reads as a single item even though it holds a list. Rename both so the method is easier to read, without changing what gets displayed.

Right now the method filters `diaryData` to entries whose `日時` has the same yyyy/MM/dd string as `targetDate`. It stores them in a local called `Diary` and adds only the first one to `DispAlarm`. It then filters `alarmData` the same way, sorts by `日時` and then `件名`, stores the result in `alarm`, and adds every item. The PascalCase `Diary` looks like a member or type next to `DispAlarm`. The singular `alarm` is confusing beside the loop variable `al`, because it suggests one alarm rather than a list.

I'll rename them to `diaries` and `alarms` and update every use inside this block: the count checks, the `[0]` index and the foreach source. The Where, OrderBy, ThenBy and add order stay exactly the same, so behaviour doesn't change. I'm not renaming `DispAlarm`, since it may be used elsewhere and would need a wider look. What gets displayed should stay the same: first diary only, then alarms in time and subject order.